In the load editor window, the comment above the check that skips locked-rotor validation says the exemption is for solid-state and rectifier starting. The code actually exempts solid-state and variable-frequency-drive starting. The comment should name the right starting methods so nobody is misled.

Validations collects binding expressions for the load-factor and THID text boxes. Then the code adds the sKVA and LRA fields only when load.MotorStartingMethod is neither ThreePhaseMotorStartingMethod.SolidStateStarter nor ThreePhaseMotorStartingMethod.VariableFrequencyDrive. The comment above that check says "rectifier starting" where the condition says VariableFrequencyDrive. So the code is right and the comment is wrong. The wording probably dates from older terminology, or the comment was never updated when the enum member changed. I fix the comment instead of touching the condition. A VFD, like a soft starter, does not draw locked-rotor current, so skipping the locked-rotor entry for it is correct.

Nothing runs differently, so there is no behaviour for a test to pin down. Although no other file changes, I still want to search for any remaining "rectifier" wording tied to this enum, such as labels, tooltips or other comments, and make it consistent.